In the production vision window, loading a test picture with the "🖼 Imagen" button does not change what Comparar judges. The comparison still runs on frames taken from the camera, so an operator who loads a known-good or known-bad picture to check a model's calibration gets a verdict about whatever the camera happens to see. Comparar also refuses to run when there is no live camera frame, even though a test picture is loaded. When a test picture is loaded, Comparar should judge that picture. A regression test should lock this in.

Right now the Comparar handler in FrmVisionProduccion first checks only `_frameActual`. If there is no live frame it shows the "No hay imagen de cámara o prueba" warning, even when `_imagenPrueba` holds a loaded picture. That message already names the test image as an acceptable source, so the guard is narrower than intended. After the guard, the label switches to "⏳ Comparando imagen..." when `_usarImagenPrueba` is set, and a background thread loops `capturas` times calling `CapturarFrameProductivo`. Inside that loop, `_usarImagenPrueba` only turns off the RTSP "wait for a new frame" behaviour. It never swaps the source, so the bytes being analysed are probably still camera frames. The label promises a comparison of the loaded image, but the analysis looks at something else.

The fix has two parts. First, the guard should pass when either `_frameActual` or `_imagenPrueba` is present. Second, when `_usarImagenPrueba` is true and a test image exists, the loop should use that image's bytes in place of a capture. Every iteration then gets the same picture, so the rest of the multi-capture pipeline, including the voting or aggregation over `fotos`, works unchanged. The sleeps between iterations stay in place. That costs a little time but keeps the two paths uniform.

Where the encoding happens matters. I could hand `_imagenPrueba` to the worker thread and encode it there. I could also teach `CapturarFrameProductivo` to return the test image when the flag is set. Both would read a GDI+ Bitmap off the UI thread, and the UI thread is the only place that replaces or disposes `_imagenPrueba`. If the user loads another picture mid-comparison, the worker could touch a disposed bitmap. So I will do the work on the UI thread before starting the worker: copy the bitmap, save the copy as PNG into a MemoryStream, and keep the resulting byte array. The worker then uses `fotoPrueba ?? CapturarFrameProductivo(...)` and only ever sees immutable bytes. Keeping the capture function untouched also leaves the PLC cycle path alone.

There is an edge case. If `_usarImagenPrueba` is set but `_imagenPrueba` is null, `fotoPrueba` stays null and the loop falls back to the camera. That is the same behaviour as today for that odd state. A huge test image adds a one-off PNG encode on the UI thread, which is acceptable for a manual button.

The test should make the two sources disagree so the result shows which one was judged. Using a temporary SQLite db, it calibrates the model's colour profile on an orange part and stores a ROI and one sub-ROI. The camera, fed through BELREVEX_CAMERAS and `visionUsbMoniker`, shows a silver part, and the test picture is the orange one. Today Comparar would presumably judge the silver camera frame. With the fix it must judge the orange picture and end with "✅  OK". The test also asserts "Imagen cargada para prueba" after loading, which proves the file dialog step worked.

Driving the real button means the modal OpenFileDialog has to be answered. A WinForms timer looks for the dialog by its title "Selecciona imagen para comparar", types the path into the editable combo and clicks Open. Small helpers are needed: one pumps DoEvents until a condition holds or a timeout hits, and one reads private fields by reflection. Cleanup must restore `Program.dbPath`, clear the environment variable and moniker, delete the MySQL ROI rows and the masters folder, and clear SQLite pools before removing the temp folder.